The race stats tests have become timing-fragile. After switching race, the tests assume the vitals are already filled after a fraction of a second, but the new maxima now take about a second to apply. Other cases break because of world setup order, movement, or messages shown before a counter snapshot. The tests should pass reliably under the current timing of race changes.

The Become helper runs the race command and then advances the world only 0.2 seconds. The vitals are now filled only once the new maxima have applied, so I am raising that wait to 1.1 seconds. The Race helper reads ValheimRacesPlugin.Races directly. If a test calls it before anything has set up the world, the dictionary is probably not populated yet. I am making it call World.Ensure first instead of relying on every test to touch the world beforehand.

In the elfodaluz regeneration check, the added settle time in Become shifts the regen window. The effect also seems to depend on the player standing still, so I am nudging Bjorn's position once and then leaving him stationary. I am extending the wait from 4.2 to 5.4 seconds, and the test still expects exactly 105 health.

In the evolution case, the message count is snapshotted after Become("humano"). The race-change message, and possibly an early evolution message, can land during Become's longer wait and be missed. So I am taking the snapshot before calling Become. The test should still pin down the exact evolution text appearing among the messages shown after the snapshot.